The equipment worker has two problems when an operation fails. First, after an equipment load fails, a later successful load still reports the old exception in Error. Callers therefore treat a good load as failed. Second, when a configuration save throws partway through, the output file stays open until the garbage collector gets to it. Until then the user cannot retry the save, delete the file or open it elsewhere. Both load overloads should report only their own outcome. Every save path, binary and XML alike, should release the file as soon as it fails.

Both equipment load methods build a new EquipmentData inside a try and put any exception into Error, so the completion event always fires. Neither method ever clears Error. The comment on the first overload says so openly: a value left by an earlier call remains after a successful load. Any caller that checks Error in its completion handler will see a stale failure. The save methods already avoid this by setting Error to null first, and the loads should follow that pattern. I'll clear Error at the top of the try in both overloads, the plain one and the culture one. That way a successful construction leaves it null, and a failing one overwrites it in the catch.

The save methods share one shape. There is BusinessA, the three variants described as "same sequence as BusinessA", and the one with the XML option. Each opens a FileStream with FileMode.Create inside the try, then loops over the groups and serializes with BinaryFormatter. The stream is a local declared inside the try, so the catch cannot reach it. If Serialize throws, for example because some object reachable from the model is not marked Serializable, the catch records the exception and returns. The open handle is then left to finalization, and the user meets a "file in use" error on the next attempt.

The fix is to hoist the stream declaration above the try, initialised to null, and dispose it in the catch when it is non-null. In the XML-capable save, the StreamWriter needs the same treatment. Only one of the stream and the writer is ever assigned on a given run, so the catch disposes whichever one exists.

The code suggests another route: wrap each stream in a using block, or move disposal into a finally. I'm choosing not to restructure the success path. I assume each method already closes its stream before the try ends on success, though I still need to check that in every method. If that holds, disposing only in the catch leaves the working path exactly as it is and limits the change to the failure case. A using block would mean re-indenting long group loops in five places, and a finally would duplicate the success-path close. Disposal in the catch also keeps the worker contract intact: exceptions are still swallowed and surfaced only through Error.

On edge cases, the FileStream or StreamWriter constructor itself can throw, for instance on a bad path or a locked file. The variable is still null at that point, so the null guard matters. In the XML method, whichever variable belongs to the branch not taken stays null and is skipped. Error is still set before disposal, so the caller sees the original failure. No other files need to change, since the method signatures and events stay the same.

Tests should cover the following. A load that fails and is followed by a successful load leaves Error null, for both overloads. Each save method, when handed a model containing a non-serializable object, sets Error and then lets the test open the target file exclusively or delete it straight away. The XML branch should be checked the same way with a type XmlSerializer rejects, and a save to an invalid path should set Error without throwing.